The feed settings class no longer compiles against the current connect-parameters and overrides types. It reads connection values through members that the parameters object no longer offers, and the default-overrides fallback fills a field that the overrides model no longer has. We need the class to build again. Every setting must keep its current meaning: account, secret, session type, futures variant, REST history endpoint and secret, log presets, timespans, price type, broker system type and reset flag. Code that depends on the old override-file layout, and that nothing in the build calls, must not block compilation.

This settings class reads almost everything from `_connectParameters`. For string values it uses the indexer with a key such as "Account", "Password", "SessionType" or "ApiLog". For typed values with defaults it uses `GetSetting`. `FuturesVariant` reads an `AdditionalParameter` property. The datafeed now stores its parameters as a `RalvoZaConnectParameters`, wrapping what it receives when it is not one already. That object exposes `GetAsString(key)` and `Get(key, default)` in place of the indexer and `GetSetting`. Every read has to move to those two calls. `DxFeedReader` now takes host, account and secret from `ApiServerHost`, `ApiServerAccount` and `ApiServerSecret`, so these properties have to keep returning the same values they did before.

The conversion itself is mechanical, and I keep the surrounding logic as it is. `GetTimeSpanSetting` still caches the first read per key. `GetStringPresetting` keeps its odd condition: it returns ApiLog unless the name is "LogLevel" and ApiLog is not "DEBUG". `GetTFString` still trims whitespace and optionally colons. `FuturesVariant` becomes a keyed read of "AdditionalParameter". I still need to check that the wrapper puts the additional parameter under exactly that key. If it doesn't, the property quietly returns nothing.

`BrokerSystemType` used `BrokerSystemType.DEFAULT` as its fallback. That member no longer resolves, so I use `default(BrokerSystemType)`, which is the enum's zero value. Before I rely on this I have to confirm that the zero value is the "default" broker system the old code meant. `PerformResetAccount` keeps its nullable read with a null default.

The override lookups are a larger problem. `IsOverridesCandlePriceType`, the methods that follow it, and `GetCandlePriceByType` were written for a different shape of the override file. They use CandlePrice methodologies, `LastPrice.Method` with parameters, `SymbolConverter`, `IInstrument.Isin` and `SpreadCalculator.GetForSymbol`. One option is to port them to the new model now. But their only caller is the event converter, which is not in the build, so a port would be guesswork with nothing to check it against. Deleting them would lose that logic. I would rather wrap both blocks in an `UNRESOLVED_API` conditional with a comment saying why, so they can be revived when the converter comes back. Before I do that I need to confirm that nothing else that compiles calls them.

`GetDefaultSettingsConfig` has a fallback that builds a bare `Overrides` when the embedded resource does not deserialize. It sets `CandlePrice` to an empty array, and that member is gone. The new model has `PriceTypes`, so the fallback creates a new `OverridePriceType` there and I update the comment to match. `LastPrice` and `VolumeBySum` still stay null, as the comment says. Anything that reads them after this fallback would still fail, so that warning stays.

One edge case is that the indexer and `GetAsString` may treat a missing key differently, one returning null and the other an empty string. `GetTFString` calls `Trim()` on the result straight away, so I need to check what `GetAsString` returns for an absent key. A test should build parameters with known keys and assert that each property returns the same value as before. That includes "AdditionalParameter" for `FuturesVariant`, the ApiLog/LogLevel branches of `GetStringPresetting`, a cached timespan, the broker-type default when the key is absent, and a null `PerformResetAccount`. A second test should force the fallback path and check that `PriceTypes` is not null.